When a friend-battle guest enters a room code that matches no room, or the room refuses the join, they are not reliably told why and brought back to the code-entry page. The guest should see a "The room does not exist." dialog and, once it is dismissed, land on the friend-battle selection page. The host should see a tip telling them to share the room code and wait.

The existing test types the code "9999999" as a guest. It waits a fixed five frames, then checks for the system_534 text and that the page is not League_MatchingFriendBattle. That only proves the page failed to move forward. It does not prove the guest returns to League_SelectFriendBattle. The guest lobby callback, LeagueFriendBattleLobbyGuest, probably just keeps polling the room list, so a missing room means waiting, not refusal. I plan to have it treat notFountTargetRoom as LeaveCause.NotExist. For any cause at or above Full, it will stop the update callback, stop connecting, and call FailedJoinRoom with a callback that goes to League_SelectFriendBattle. I am changing IsHost as well, so that before a room exists it follows friendBattleMatchingMode instead of returning false. Otherwise a host without a room might be handled like a guest.

The test needs to wait on the real outcome, not a frame count. It will use RunUntil on the exact "The room does not exist." body label, which allows for the retries running out. After the dialog is confirmed, it will wait for transitMode to be League_SelectFriendBattle. I'm switching the code to "1199999" as the unused code. I still need to check whether its prefix matters to code parsing. On the host side, once passLabel shows seven characters, the test should assert the tips label text. The later guest-joins step stays as it is.